Several spots in the document editor and the grid extension code carry casts that do nothing: an int cast on a value that is already int, casts to Control before calling Focus or reading Width, and a cast to IDisposable before Dispose. They clutter the code and hide intent. Remove them without changing behaviour.

In the page-width property, `xPageOut - xGap` is already an int subtraction, so wrapping it in `(int)` adds nothing. Probably `xPageOut` is an int out variable, which I should confirm. The read path casts `Editor` to `Control` just to call `Focus()`. The export cleanup casts `SFD_Export_PDF` to `IDisposable` before `Dispose()`. In the grid extension, `gridCtrlCorrente` goes through `as Control` before `.Width`. Each cast is redundant only if the member it reaches is public on the declared type and is the same member the cast selects.

The case to check is an explicit interface implementation or a `new` member that hides the base one. There, dropping the cast would bind to a different member or fail to compile. I will check that the editor type does not shadow `Focus()` and that the dialog's `Dispose()` is the usual public one. A build proves the rest. Existing behaviour tests for focus after a file read, for the usable width, and for `ColumnAutoWidth` toggling should pass unchanged.